Across the Android screens, the code that builds state-change extras and inflates fragment views uses terse or misleading names such as a Bundle called `b` and single-use temporaries that add nothing. This makes the navigation code harder to read and review. We want these spots cleaned up for readability, with the app behaving exactly as it does today, including the same keys, values and target states.

In this menu fragment, `OnCreateView` inflates `menu_layout` into a local `view` and then just returns it. Two navigation branches each create a `Bundle b` inside a `using` block, put boolean flags into it, and hand it to `ApplicationManager.SetState`. One sets "Gaming" for the Login state. The other sets "gaming" and "enableCheck" to false for the read-only Privacy page. The name `b` says nothing about the Bundle's role. I'm renaming it to `extras`, since it carries the flags for the next screen, and I'm returning the inflated view directly. The same pass covers the startup activity's Bundle, the list fragment's snake_case container fields, and a WebView field that is named `textView`.

I'm keeping the `using` blocks and the order of calls exactly as they are, and not touching any key strings. "Gaming" and "gaming" differ in case across the two branches. That could matter to whoever reads them, so I leave both as they are and flag them as probably worth a separate look. These are pure renames of locals, so nothing outside this file should depend on them. A quick check should confirm that Login still receives Gaming=true and Privacy still receives gaming=false and enableCheck=false.